In this story level, the kill pass that runs after the bridge freeze also kills team members who were never on the bridge. Any living non-crystal unit with x below 279 dies. Only the units frozen on the bridge should die, so that units elsewhere on the map are not wiped out unfairly.

Today the loop over Global.myteam kills a unit when it is non-null, its position x is below 279.0, its HPValue is above 0, and it is not CharecterEnum.Crystal. There is no lower x bound, so the kill covers everything left of 279, not just the bridge. The nearby comment says the freeze pass uses the bridge range. That range is probably x greater than 196.7137 up to 279, though I should confirm the exact constant in the freeze loop before I rely on it.

The fix is to add the lower bound of x > 196.7137 so the kill range matches the freeze range. I'll keep the crystal and HP checks as they are, and update the comment to say the two ranges match. I'm choosing a matching bound over tracking which units were frozen, because it is the smallest change.

The edge cases are the bounds themselves. Both are strict, so a unit sitting exactly at 196.7137 or at 279 survives. Whether that lines up depends on the freeze pass using the same strictness, which needs a look. A test should put one unit at x 150 and one at x 250 and check that only the one at 250 dies.